BELLENO540 does not build. Its code performs the SQL support paragraphs that MFSQLECM-INIT and the disconnect-context step rely on, but those paragraph methods have no bodies anywhere in the class. The program should compile and run through those performs without failing.

BELLENO540 calls three performed paragraphs, _MF_PERFORM_4_6, _MF_PERFORM_4_7 and _MF_PERFORM_4_11. They are the SQL support paragraphs behind MFSQLECM-INIT and the disconnect-context step. Nothing of what they did survives: no data they touch and no logic to follow. So I cannot reconstruct real behaviour. The honest option is to give each one an empty body that takes the usual ref _MF_LCTYPE_1 parameter and returns right away. I declare them void because the sibling BELLENO545 declares its equivalent SQL paragraphs void. That suggests the callers here do not test a result either, but I still need to check the call sites.

I place them just before _MF_CANCEL with a comment saying nothing of theirs survives. That way nobody mistakes them for working SQL setup. The numbering is 4_6, 4_7 and 4_11, offset by one from BELLENO545's 4_5, 4_6 and 4_10, so I must match this file's call names exactly. A test should pin down that the class compiles and that an entry through these performs runs to completion.